The Letter Rain test runs at user level 2 and has to tap a decoy bubble still on screen after the final round before the success box appears. That hides how the game should end. The test should run at level 1 and show that after five rounds the success box appears with no bubbles left.

Right now LetterRainRunsFiveRoundsOfTargetsAmongDecoysThenShowsTheSuccessBox sets GameState.Instance.ActiveUserLevel to 2. After the five rounds it checks that progreso.fillAmount is 1 and that cobete sits at x 178. Then it calls tocado() on the first leftover bubble, labelled in a comment as a decoy left on screen, before running the engine for 0.6 seconds. Only after that does it assert that exitoBox is active and Bubbles() is empty. Because of that tap, the test never shows whether the game clears its own decoys when the last target is hit.

I want to set the level to 1 and drop the manual tap. The test should then pin down that finishing the fifth round is enough: within the 0.6 seconds the success box shows and no bubbles remain. That the game clears the decoys itself at level 1 is only a guess for now. If the assertions fail without the tap, the game code still needs a look.